In Check_Time, the local variable that holds the time currently shown on the clock is named as if it were a departure time. The clock has no departures, so the name misleads anyone reading the drift check. It should be named for what it actually holds, with no change in behaviour.

Check_Time builds a DateTime by parsing a string assembled from Time_Hour, Time_Ten, Time_One and further fields. The comment on that step calls it the display time (表示時刻). It then compares this value with System.DateTime.Now. If the difference in either direction exceeds Min_Sec, it calls Initialize_Time. The variable holding the parsed value is called departure_time, which has nothing to do with a clock and is probably a leftover name from somewhere else. That mismatch makes the comparisons harder to follow, since the comments talk about the 表示時刻 while the code talks about departures.

I'm renaming it display_time to match the comment. Then both branches read naturally as "now is behind the display" and "now is ahead of the display". This is a pure rename of a local. Its declaration, the parse assignment and the three uses in the comparisons all change together, and nothing outside the method refers to it. The comparison logic, the Min_Sec threshold and the Initialize_Time calls stay the same, so any existing tests of drift correction should pass unchanged.